Object paths are ambiguous when siblings share a name. Two children called "Slot" under one parent both print as ".../Slot", so the screen dump can't tell them apart and a typed command can't reach the second one. Every object needs a path that names it uniquely.

Right now Path just joins the names up the parent chain with '/'. Any sibling that repeats a name produces a string identical to the first one's. The screen text is about to print full paths instead of indented names, so these collisions will show up everywhere. Inventory slots and similar repeated UI children are the likely cases. My fix is to count the siblings under the same parent that share the name and, only when there is more than one, add "#n", where n is the object's 1-based position among them. Unique names keep their plain form, so existing paths stay as they are. Roots have no parent and get no suffix.

The lookup that resolves a path to an active object needs to accept the same "#n" form. I still need to check that. A test should build a parent with two same-named children and check that they get #1 and #2. It should also check that a uniquely named sibling has no suffix and that both paths resolve back to the right objects.